The SD card status control no longer matches the reworked SD card information model. The mount states, the "operating state unsupported" value and the per-purpose save-state values it checks have been renamed or moved, so the control does not build against the current model. The control should again show, from the model as it now stands, the mount status text, the used and total capacity when the card is mounted, and whether saving is enabled for event, manual, recording-stream, timer, upload and ONVIF. Unsupported cards should still show every save item as disabled.

Right now the control switches on `cardInformation.Status` and sets `Control_Label_MountValue` from one of three resource strings: mounted, not mounted, or not inserted. When the status is mounted, it writes the capacity label using `Used / 1024` and `Capacity / 1024` in a format resource. Then, if `OperatingState` is not the "unsupported" value, it fills six labels from `UsingStates`. Index 0 feeds record stream, 1 upload, 2 event, 3 timer, 4 manual and 5 ONVIF. Each label reads enabled only when its entry equals the "enabled" value. Otherwise all six labels are set to the disabled string.

The trouble is that the names this code compares against are gone. The status members the control uses are `Mounted`, `SDNotMounted` and `SDNoInsert`. It checks for `OperatingStateList.UnSupport` and compares against a bare `UsingStateList.Enabled`. The model now exposes `StatusList.Mount`, `Unmount` and `NotInsert`, `OperatingStateList.None`, and a `UsingStateList` nested inside `SDCardInformation` whose "can save" value is `PreservationPossible`. The network-side caller checked `StatusList.Normal` for the "card present" test, which shows the model's names have been in flux. That caller is moving to `StatusList.Mount` and now reaches `Exmem` through a static import. So `SDCardInformation` is probably a nested type there now, and this file's own using directives still need a look to confirm `SDCardInformation` resolves.

I will map each old name onto its new equivalent by meaning, not by position. `Mount` takes the mounted branch and also gates the capacity and save-state block. `Unmount` and `NotInsert` take the other two branches. `None` stands for "operating state not supported", and `PreservationPossible` is the only value that shows "save enabled". I will fully qualify the using-state comparisons as `SDCardInformation.UsingStateList.PreservationPossible`. The enum now lives inside that class, and qualifying avoids any clash with a leftover top-level type of the same name. Adding aliases or keeping the old enums with a translation layer would work, but it would leave two vocabularies for the same states. Since every caller is being updated anyway, a single set of names is cleaner.

I want the behaviour to stay exactly as it is. The index-to-label mapping, the resource keys, the capacity division and the default arm of the switch are all untouched. Only the identifiers change. One thing to keep in mind is that any using state other than `PreservationPossible` counts as disabled. If the new enum has more members than the old one had, they all fall into "disabled". That is the conservative choice, but I should check the enum to be sure nothing there means "saving possible" under another name. The code also indexes `UsingStates` up to 5 without a length check. Whoever fills that array has to keep supplying at least six entries in this order, and that is worth confirming in the parser.

Beyond this file and the network check, anything else that switches on these enums needs the same renaming, such as other views, loggers or tests. The compiler will flag the old names, but it will not catch a value that was mapped to the wrong new member. That needs a careful read.

Tests should pin down four things. Each of `Mount`, `Unmount` and `NotInsert` should produce its own mount-status string. Only `Mount` should fill the capacity label. With `Mount` and `OperatingStateList.None`, all six save labels should read disabled. With `Mount` and a supported operating state, marking a single index as `PreservationPossible` should enable exactly the matching label (0 record stream, 1 upload, 2 event, 3 timer, 4 manual, 5 ONVIF) and leave the others disabled.